The "software" fault-type id is written as a bare number in the service-call model and again in the service-call view model, so the two checks can drift apart. These ids, and the related limits, should each be defined once under a clear name.

Today `IsSoftwareServiceCall` compares against the literal -100 twice: once on `ErrorTypeId` and once on `ErrorType?.Id`. That lets the check work both before and after the error type is resolved. The view model's `IsErrorTypeSoftware` repeats the same literal on its own. If the id ever changes, someone has to find every copy. I could add a private const inside the model, but the view model needs the same value. So both should refer to one shared definition in the core infrastructure namespace. That means adding its using here and in the view model. The programming id, the 48-hour similar-call window and the 30-day cutoff for hiding closed calls get the same treatment. The spare-part ids 50 and 140 stay literal for now.

Behaviour must not change. The shared value has to be exactly -100, and the null-conditional on `ErrorType` still falls back to the `ErrorTypeId` comparison. A test should check three cases. `IsSoftwareServiceCall` is true when only `ErrorTypeId` carries the software id. It is true when only a resolved `ErrorType` does. It is false for any other id. The view model's flag should give the same answers when the error type is resolved, since it checks only `errorType?.Id`.